The Alnovan sync loses or mangles data. A patient mobile shorter than ten characters throws, so that registration is never sent. Address, location, lab name, unit and text-report values go out as literal "![CDATA[...]]" text instead of real CDATA. Names with accents turn into '?'. When a response has several rows, every row is judged by the first row's status and TransactionID. A failed database open escapes without being logged and can stop the result pass. The partner should receive clean, complete registrations and results, and every failure should be logged.

Right now syncData and syncResult both call conn.Open() before their try blocks. When the database cannot be reached, the exception leaves the method without reaching the catch that logs it. bwWork_DoWork calls syncData and then syncResult with nothing around them, so a failed open in the registration pass also skips the result pass. I want Open moved inside each try. Then a failed open lands in the existing catch and gets logged like any other failure, and probably syncData returns normally, so syncResult still runs in that pass. The comments that describe the old escape path need to go.

The patient mobile goes through Substring(0,10), which throws for anything shorter than ten characters. The per-row catch in ConvertDataTableToXML logs it and moves on, so that patient is never registered. The doctor mobile already handles the same case by sending ten zeros when the length is under 10 and cutting longer values to ten characters. I am making the patient mobile behave the same way, so "98765" goes out as "0000000000". Sending ten zeros sends a placeholder instead of dropping the row, and it matches what the partner already accepts for doctors.

The "![CDATA[" strings are built with CreateTextNode, so they are plain text. The serializer escapes & and < inside them, and the partner receives the wrapper characters as part of the value. A Remarks observation, for example, arrives with "![CDATA[Normal]]" as its text. Hand-escaping the values is not what the partner wants, because the wrapper was clearly meant to be CDATA. So every such node becomes CreateCDataSection: address, locationName, the lab name, both unit nodes, and both textReport nodes. One edge case still needs a look: a value that itself contains "]]>" probably cannot go into a single CDATA section cleanly.

On the HTTP side, the request body is encoded with Encoding.ASCII, which replaces every non-ASCII character with '?'. That breaks names like "Åsha Rão". I am switching to UTF8. ContentLength is already taken from the byte count, so it stays correct even though a UTF-8 character can take more than one byte. resp.Close() is currently called only on the branch that returns content. On the other path the response is left open, so I am closing it there as well.

Both response loops iterate over i but read Rows[0] for status and, in the registration loop, for TransactionID. A multi-row response is therefore judged entirely by its first row, and every stored alnovanID comes from that first row. Indexing with i fixes both. In the result loop the stored alnovanID comes from the source row, not the response, so there only the status check changes.

Tests should pin the following. A registration with a non-ASCII patient name arrives intact, with the address and lab name readable as CDATA content. A patient with a five-character mobile is sent with mobile1 equal to "0000000000", and a longer one is cut to its first ten characters. If the partner refuses a row, for example one with an empty name, the FAILURE response and that row's XML are logged, and the other rows are still stored. The Test_IDs recorded in sync_alnovan_registration should be exactly those of the rows the partner accepted. Result observations should carry their unit and text values without the "![CDATA[" prefix.